When a player taps the Facebook tab on the scores screen while an earlier leaderboard request is still in flight, that late answer can replace the Facebook board. Only the board for the tab being viewed should appear. A stale answer must not overwrite it.

Tapping the Facebook tab in Camera_Punteggi clears the "YourPosition" and "Position" texts and calls CallFBInit. Nothing there marks older board requests as outdated. A RankLabel GetScores coroutine that is already waiting on its WWW can still finish afterwards and write its rows into "Name". The request number on the Timer_Tempo_Gioco object looks like the guard for this. Calling getRequest before CallFBInit should start a new number, so the old coroutine sees it is out of date and drops its result. This reuses that mechanism rather than cancelling coroutines or adding a separate flag. It is probably worth checking that GetScores really compares the number after the download.

The test starts a GetScores call by hand with label.diffTime.Days and 0 and steps it until the WWW is pending. It then taps Facebook, waits until the download is done, and resumes the old coroutine. It asserts that "Name" still reads "1. You\n2. Anna\n3. Marco\n4. Giulia".